The context-data key that the grid router uses to store and read a partition cell's layout-grid information has an opaque name, `HWae`. Nobody reading the row and column lookups can tell what it refers to. It should get a descriptive name that states its purpose, so the grid-aware routing code becomes readable and maintainable.

GetRowIndex and GetColumnIndex each fetch a GridCellPartitioner.CellData from the cell through GetContextData, keyed by PartitionCell.HWae. Each returns -1 when no data is stored. The same key is used wherever that data is written: SetContextData when an obstacle carrying CellData overlaps a cell, and RemoveContextData in OnCellUnlocked. The name says nothing about the key's role, so the connection between writer and readers is hard to follow. I am renaming the key on PartitionCell to LayoutGridInfoKey, after what it holds. Giving these callers their own local constant would instead split a key that must stay identical between the set, get and remove sites.

This is a rename only. The lookup logic and the -1 fallback stay as they are. Every reference has to move together, or the build breaks. That includes the declaration in PartitionCell and the setter and remover in the partitioner callback, and it probably touches other neighbouring opaque members that are being renamed at the same time. No behaviour changes. An existing routing test with a layout grid, checking that row and column indices still resolve, is enough to pin this down.